Pressing N or B to jump to the next or previous channel column freezes the application when the setup has only one channel column. The frequency grid, the additional measurements grid and the system calibration grid all behave this way. With a single column, N should leave the selected cell where it is, and B should land on the cell that follows it in the ring. Neither key should hang the window.

SelectNextChannelMeasurement follows NextCell for as long as the channel measurement stays the same as the one before, probably starting from SelectedCell. SelectPreviousMeasurement walks back and counts channel changes, and it only stops once it has seen two. When every linked cell in the ring belongs to one channel column, neither condition can ever become true. The next walk finds no change and the previous walk never reaches two, so both go round the ring forever on the UI thread. The cause is that both loops assume at least one other column exists. I add a second stop to each loop: the walk ends when it arrives back at SelectedCell. I could count the columns up front or cap the number of steps at the ring size. Checking for the start cell is smaller, fits the ring the code already walks, and leaves the normal multi-column result unchanged, since a walk that sees a change stops before it gets back. With one column, next ends on SelectedCell, which stays selected, and previous selects SelectedCell.NextCell. The doc comments need to say this.

The additional measurements grid has the same two loops and needs the same guard. The system calibration grid loops on Device, and its loop also reads SelectedCell each pass instead of moving forward, so it must first be made to walk before the guard can end it. The test loads a one-column setup with one device and selects a deviation cell in each grid. It presses N and B on a separate task with a timeout, so a hang fails the test instead of blocking it. It then asserts that N keeps the same cell and that B selects that cell's NextCell.